The menu's all-complete test only checks the finished state, where the button leads to LastScene. It never checks what the same button does before everything is complete. A test should confirm that a fresh game goes to the collection scene instead, so that an early player is not sent to the ending.

Right now the all-complete test enters the menu only after Complete(), through the Enter helper, and asserts that stars are hidden, the all-complete button is shown with a pulsing caution mark, and clicking it lands on LastScene. That leaves the uncompleted path unchecked. I'll start with Field.Opening. From the menu I'll click All complete and show, then assert the scene is CollecScene and that OpenLastScene does not appear. Then I go Back, call Complete(), reopen the menu, and keep the existing assertions. I'm dropping Enter here because I need the same Play session across both phases. It probably also sets up completion itself, which would skip the early state.

Separately, in the info-button test I'm removing the wait between Back and MenuButton. That checks that the menu still reports "caution marks: none" when it is opened right away. It should still hold without a pause. The test should keep asserting that p.Errors is empty.